The board definitions describe each PLC model by a long catalogue label such as "ALV 3100 - PLC Mega V3" plus per-model i/o/r/s/b counts, but they do not record which microcontroller the board carries. Choosing the include file, the generated routines and the avrdude part needs that. Project files name their board by a short name, for example "Mega V3" in the header, so each board should be identified by that name and should state its microcontroller. Then opening a project finds the right board and builds for the right chip.

Each static Hardware entry (No_Hardware, PLC_Nano_V5, the three Mega variants, Mega_Slim_V1) sets an Id holding the catalogue label and the counts i, o, r, s and b. The doc comment only explains how those counts differ, for instance Mega Slim V1 having b = 64 where the other Megas have 35. Nothing on the entry says whether the board is a 328 or a 128 part. So anything that chooses an include file, a routine set or an avrdude part has to infer the chip from the label or the counts. A saved project header like "<1^Project Baru^Mega V3>" carries a short name that probably does not match the long Id when find_hardware looks it up.

I will replace Id with Name, using the short names the project header uses, and add MCU: 328 for Nano V5 and 128 for the four Mega boards. No_Hardware keeps only its name. I will rewrite the doc comment to say what Name and MCU are for. I am dropping the counts from these entries rather than keeping them next to Name and MCU. Wherever they are still needed, they probably belong with whatever manages memory and not with the board identity.

The Hardware class has to gain Name and MCU. Every reader of Id or of i, o, r, s and b, including find_hardware, the code generator and the avrdude call, still needs a look. No_Hardware has no MCU, so whatever selects by MCU must handle the unset default rather than silently choosing a chip. Mega V1 and V2 now share the 128 chip and differ only by name. A test should check that a header naming "Mega V3" resolves to PLC_Mega_V3 with MCU 128, and that "Nano V5" resolves to MCU 328.